The host's "wait" command runs the frames for the given seconds instantly, with no real time passing. Replies from servers (such as login data) therefore never arrive during the wait as they would on a device. "wait" should pace frames in real time so that asynchronous replies land while the game is waiting.

Right now the "wait" command turns its seconds argument into a frame count, ceil(seconds × 60 − 0.001), and calls Frames with it, so all of those frames run back to back in a tight loop. Anything that completes on wall-clock time, like a network reply feeding the login flow, lands only after the wait has returned. That differs from a device, where 60 frames take about a second. I will keep the same frame count, so scripts stay deterministic in how many frames they step. Each frame runs through Frames(1), and a Stopwatch is compared against i × 1000 / 60 ms. The loop sleeps only when it is ahead of schedule, so a slow frame is never made slower.

I will put this in a public method so in-process tests using GameHost can call it directly, and the "wait" case will delegate to it. The loop should also stop early once Quitted is set, so that a quit during a wait does not keep stepping frames. A test should check that the frame count matches the old rounding, that the elapsed time is roughly the requested seconds, and that a quit partway through stops the loop.